The designer code for the dealer form in QUADEDOR.SVC03 still sets its controls with old enum member names. numID, qsNDLR and txtNmainId use ControlEditMode.Insert. numID uses ValidType.Numeric and qsNDLR uses ValidType.Text. The SOLRIFEN.UI.UserControls library now uses a consistent set of names for edit modes and validation types. The sibling SVC01 forms are being moved to that set at the same time. This form needs the same update so it matches the current library and the rest of the project, and so the controls keep behaving the same: editable when a new record is created, with numeric and default validation.

In its InitializeComponent section, the form sets three controls to an EditMode of ControlEditMode.Insert. Two of them also have validType set: numID is ValidType.Numeric and qsNDLR is ValidType.Text. These are old names for the editing and validation behaviour of the SOLRIFEN.UI.UserControls library. The other forms changing alongside this one use a single vocabulary. "Add", "AddNew" and "Insert" all become NewEdit. "Maintain" becomes AnyEdit. "ViewMode" becomes NoEdit. "Numeric" and "Number" become NumberValidate. "Text" becomes DefaultValidate. This form should follow the same mapping.

Insert clearly means "editable only when creating a new record", so NewEdit is the right target for all three controls, not AnyEdit. numID has a DecimalPlaces setting and is a numeric control, so it takes NumberValidate. qsNDLR is a lookup whose ControlDataCol is "NDLR|VDLRNAME|VDLR", and it takes DefaultValidate. I am changing only those enum member names. Labels, sizes, tab order and visibility stay as they are; numID is still hidden. I am editing the designer file directly, not regenerating it through the designer. Regenerating would risk reformatting unrelated properties and make the change harder to review.

I have not confirmed how txtNmainId's validType is set in the part of the file below these hunks. I need to check it, along with any other leftover old member names in this form or its code-behind, such as Maintain or ViewMode. The same applies to any code in the SVC03 project that compares EditMode or validType against the old names at run time. Any of these would stop compiling once the library no longer has those members, so I need to search the whole project.

To test, I will check that the project builds against the current library. Then I will open the form and confirm that qsNDLR is editable in add mode and read-only when an existing record is being edited. I will also confirm that numID still rejects non-numeric input when the form validates.